The conversion from a local time to a server timestamp ignores the time zone. It only gives the right seconds-since-1970-UTC value on a machine running in UTC. Its result should match the UTC-based reverse conversion, and the test should check this on any machine, whatever its zone.

Right now TransLocalTimeToSrvTimeStamp subtracts an unspecified-kind 1970-01-01 straight from the given DateTime. That treats local wall-clock time as if it were UTC. TransSrvTimeStampToLocalTime(86400) returns UTC midnight on 1970-01-02 shifted to local time, so passing that result back in does not give 86400 unless the offset is zero. The existing test only passes because it feeds an unspecified 1970-01-02 and expects 86400. That hides the bug. I am converting the input with ToUniversalTime before subtracting, which makes the two functions inverses of each other.

Once that conversion is in place, the old assertion becomes wrong on any non-UTC machine, because an unspecified DateTime is treated as local and shifted. The test must start from the UTC instant 1970-01-02 00:00 and convert it with ToLocalTime, then expect 86400. That pins the round trip and makes the test independent of the machine's zone. A UTC-kind input needs no shift, since ToUniversalTime leaves it alone.